The decoded-vehicle editing commands need tests, but the shared test setup gets in the way. The sample vehicle XML uses the same text for its language 0 and language 3 descriptions, so a test cannot tell which one the form shows. There is also no way to check that a command opens no dialog at all. If one does open, the test blocks on it. I want fixtures and helpers that make both checks possible without hanging the test run.

The fixture writer gives each vehicle three descriptions: language 0 and language 3 both hold the bare name, and language 1 adds " DE". When the edit tests check the ID box after choosing a vehicle, a match on the bare name would pass whichever of those two the form read. I'm giving the language 0 text a " (0)" suffix, so a test can expect "Alpha (0)" and know which description was used. Any existing test that expects the bare name from language 0 probably needs updating, and I still need to look for those.

Answer builds a queue of answers and a 50 ms timer. The timer acts on each new modal form and disposes itself once the queue is empty. The caller never receives the timer, so if a dialog never opens, the timer keeps running and may answer a dialog in a later step. I'm turning Answer into a function that returns the timer, and existing callers can simply ignore it. On top of that I'm adding a helper that queues one answer, which counts and closes any form it catches. The helper then runs the command, disposes the timer and returns the count. Closing the form lets the modal call return, so a stray dialog makes the test fail instead of hanging it. The queue holds only one answer, so the timer probably stops itself after the first dialog. That means the count shows whether any dialog opened, and tests should assert that it is zero rather than an exact number. Disposing a timer that has already disposed itself should be harmless.